Several lookup helpers in the POS config code store a query result in a throwaway local, such as `var obj = ...`, and return it on the next line. This adds noise without meaning. The goal is tidier code that returns the query result directly, with identical behavior for callers.

The unit lookup and the category lookup in this file each run `Where(oo => oo.id == ...)`, call `ToList()`, then `FirstOrDefault()`. They assign the result to `obj` and return it inside a try/finally. The local adds nothing, because nothing else reads it. The same pattern appears across the login, report and other config components, so I'm cleaning it up in all of them together.

I'm only inlining the return here. The `ToList()` before `FirstOrDefault()` pulls every matching row before picking one, and dropping it would change how the query runs. That belongs in a separate change, so I keep it. Returning from inside the try still runs the finally block, so cleanup stays the same. Callers still get null when no unit or category matches the id. A test should check both the match case and the null case for each lookup.